Several menu items and handlers in the eManifest main form have misspelled names: SMK_VslINfo, NOC_Appy, ApplClode_MenuItem, MOU_MenuItem and FOTCreatre_Menu. They are hard to search for, they confuse anyone reading the code, and UI tests have to find the controls by these wrong strings. The names should be spelled correctly everywhere, with behaviour unchanged.

The main form wires menu clicks to handlers whose names carry typos. SMK_VslINfo_ItemClick calls SMK_EMS.Vessel_Class.Vsl_ID, and NOCNew_Menu_ItemClick calls uCustomsMFT.NOC_Appy.New_NOC. The designer file declares the bar items under the same bad names. Elsewhere, ApplClode_MenuItem should be ApplExit_MenuItem, MOU_MenuItem is really UOM (its handler calls RA_Menu.ISO_Code.UOM_Unit), and FOTCreatre_Menu should be FOTCreation_Menu. I rename the controls, their handlers, and the NOC_Appy static partial class in the RA_Menu code, and I fix the doc comment that names NOC_Appy next to NOC_uCustoms. Adding aliases would keep the old spellings alive, so I only rename.

Every rename has to be matched in the designer: the field declaration, the Items list, and the ItemClick hookups. Otherwise the form will not compile, or a handler will quietly lose its wiring. NOC_Appy is a partial class, so every part of it probably needs the rename, and that still needs a look. The UI tests look controls up by string, so "ApplClode_MenuItem" and "FOTCreatre_Menu" must change too. The tests should confirm that the exit item still closes the form after a Yes answer, and that the FOT creation item still opens its screen under the new name.